Saving an invoice on a Vietnamese-locale machine breaks whenever the total has a fractional part. The amount is written into the SQL using the machine's decimal comma, so the insert fails or stores the wrong value. Invoice totals need to be saved correctly whatever the regional settings are.

ThemHoaDon builds the insert into HOADON by concatenating hd.TongTien straight into the string. That concatenation formats the number with the current thread culture. With vi-VN, a value such as 800000.5 comes out with a comma, and that is not valid as a numeric literal in SQL. Whole-number totals probably worked only because they need no separator. The money-related inserts and updates for detail lines, room types and the parameter table build their SQL the same way, so they need the same fix.

I'll format TongTien with CultureInfo.InvariantCulture right where it is concatenated. That keeps the change small and leaves the rest of the query alone. Changing the thread culture globally would also affect how the UI shows numbers, so I won't do that. The test helper should run under vi-VN and use a fractional total, and the test should then check that 800000.5 reads back exactly.